In the test build, finishing a survival game records nothing, so there is no way to see how the game ran on a tester's device. Each finished survival game should add one line of debug data: the score, shot statistics, frame rate and graphics settings. That line then goes out with the device line when the data is sent from the main menu.

In SurvivalScript, writeDebugData is an empty method. Start-up already reads the volume, AA, AF and VSync prefs into fields, but it never reads the resolution setting. To report "res" I need to load it from the "RES" pref next to the other graphics prefs. The level script does the same. That way the survival line uses the same format as the level line, and the mail sent from the menu shows a consistent log.

Inside writeDebugData I compute totTime as Time.time minus startTime. I take the fps as contFrames cast to float divided by totTime, because integer division would truncate it. I append the result, with a trailing newline, to the existing "DebugData" string rather than overwriting it, since the device line sits first. Then I call PlayerPrefs.Save, so the data lasts if the app quits before the menu sends it. Where this method gets called, and whether that only happens in the test build, still needs a look. A test should pin down the survival line's fields after the device line, and that several games accumulate in order.